The login/loading code in LoginServer is harder to read than it needs to be. A version-check result is stored under a name that suggests a yes/no "needs big update" flag, though it is compared against 1 and 2. The step setter takes parameters named t1–t5, and the elapsed-seconds calculation has redundant casts. Clean up these names and expressions without changing login or update behaviour.

When the login response arrives, the code stores the result of VersionController.CheckVersion in isNeedUpdateBigVersion. That name reads like a boolean, yet the value is an int with several outcomes. A value of 2, with a url other than the literal "null", starts the Downloader coroutine. A value of 1 sets hasBigVersion to true and continueEnter to false. Calling it versionCheck is neutral and fits the fact that it has more than one result. I'm not adding named constants for 1 and 2 yet. That would mean checking what else CheckVersion returns and where else those values are used, and I'll look at that separately. setStepMove copies five flags into step1move through step5move. Naming its parameters step1 through step5 makes each one's target obvious.

In the progress update, ms is already a float. So (float)ms/(float)1000 gives the same result as ms/1000, because the int literal is promoted to float. Every change here is a rename or a redundant-cast removal, with no change to logic or branch conditions. The renamed names are local variables and parameters, so other callers aren't affected. A quick manual run of login should still show the bar steps and the same update and big-version handling as before.